In DisableShadows, the handlers for the disableShadows and enableShadows flags each store the child Renderer array in a local variable used only once, right before looping over it. Tidy both spots so they read more directly. Shadow behaviour must stay exactly as it is.

When disableShadows is set, the script clears the flag. It then fetches every Renderer under the object with GetComponentsInChildren into a local array named rs and loops over it, turning shadowCastingMode off and receiveShadows to false. The enableShadows branch repeats this with On and true. In each branch the local rs is declared, used once by the foreach, and never read again, so it adds nothing. I plan to put the GetComponentsInChildren call straight into the foreach header. I'm not going to factor the two branches into a shared helper taking a mode and a bool, because that changes the structure more than a small tidy warrants.

The call still runs once per trigger and still allocates an array. foreach evaluates its collection once, so iteration order and the set of renderers are the same. That includes the case with no child renderers, where the loop simply does nothing. No other code depends on rs. A check should confirm that toggling each flag still sets every child renderer's shadow settings and resets the flag.